The test log capture only listens to the MWExpertSystem namespace's loggers. Some of what the service does is logged under other namespaces, for example desktop reporting or patch management messages. A test driving the OML service-control events (pause, continue, session logon, shutdown) cannot see those messages. Tests need to capture several chosen namespaces at once. Existing callers must keep capturing MWExpertSystem by default.

Right now LogCapture fetches one Logger, the one named "MWExpertSystem" from the repository of Main's assembly. It adds a MemoryAppender to it and removes the appender in Dispose. It hangs on a namespace logger that the configuration does not name, so a reload of the watched configuration leaves it in place. The limit is that a single logger only sees its own subtree. Messages from other namespaces, probably the LANRITOR and Midalin components that the service-control test needs, never reach the appender. The new test asserts on "Desktop reporting …" and "Patch management …" lines, so it has to capture those namespaces too.

I'll make the constructor take a params string array and build an array of Loggers. An empty call maps to the "MWExpertSystem" default, so existing `new LogCapture()` callers behave as before. All the loggers share the one MemoryAppender. That way Text gives a single interleaved stream in event order, which the Shutdown regex relies on. Separate appenders would lose that order. Dispose has to detach the appender from every logger in the array. The file probably needs System.Linq for the Select. The test itself pins the behaviour down: its assertions on pause, continue, logon and shutdown each read the one text captured from all three namespaces while that handler ran.